The test for cancel-and-restart names its two operations "alice" and "bob". In this suite those names read as user accounts (Ann, Bob), so the test is confusing. Local names in the test code should say what each value is, and the test should still check the same behavior.

In AnOperationThatEndsAsItIsCancelledLeavesTheNewOneSyncing, the first BeginOperation result is called alice and the second bob. The rest of the test project uses Ann and Bob as drive users, for example Ann and Bob in RecentFilesTests. So someone reading this test could think it involves two accounts, when it only starts two operations on one CancelAndRestartOperationViewModel. Calling them first and second makes the ordering clear, and the ordering is the whole point: starting the second operation cancels the first. I also reword the comment about the finally that runs inline with the cancel to match.

This is a rename only. The token registration that calls EndOperation(first), the assertions that first is cancelled and that Syncing stays true, and the expected change list of [false] all stay the same. Other test files get similar clean-ups, such as Docs becoming Category and window becoming windowThread. The test already covers the behavior and needs no changes.